The sky-mode drag steering in MRRunnerController is very hard to follow. Its locals are called vector, vector2 through vector6 and num, so the existing comments about drag length, direction and screen movement are hard to map onto the code. I want the locals in this method renamed to say what they hold: the runner's screen position, the touch and start points, the drag length, the direction, and the positions before and after the move. Steering, speed limits and follower updates must behave exactly as they do now. This matters because anyone tuning the 3 and 0.6 drag thresholds has to read this code first.

The method projects the current touch and the stored _skyScreenStartPosition onto the runner's own screen depth with ViewportToWorldPoint. It measures the world distance between them and normalises the difference into a direction. A drag of 3 or more raises _currentMoveSkySpeed by Time.deltaTime, capped at 0.1 times the drag length. A drag of 0.6 or more lowers the speed, with a floor of 0.1. Both branches move the runner along the direction and tell each follower NPC through ChangeFollowInDirection. They then shift _skyScreenStartPosition by the runner's own screen-space movement. None of that needs to change. The problem is that num, vector2, vector3, vector4, vector5 and vector6 give no hint of which of these quantities each one is.

I will rename the locals by role. vector becomes runnerScreenPosition. vector2 and vector3 become touchPoint and startPoint. num becomes dragLength and vector6 becomes direction. vector5 and vector4 become oldPosition and newPosition, since they hold the transform position before and after the step. I am keeping position as it is, because it is only a scratch viewport coordinate. Later in each branch the code reuses the touch and start variables to hold the screen projections of the new and old runner positions. I will keep that reuse rather than add two more locals, so the statements stay one-for-one with today's. The names fit loosely there, but the existing comment above the _skyScreenStartPosition update already explains what that delta means.

The (float) casts on Screen.width and Screen.height can go. Each division or multiplication already has a float on the other side, so C# promotes the int and the result is the same. The second foreach uses followNPCController2. Since the two loops sit in sibling if/else-if blocks, both can be called followNPCController without a scope clash.

I am deliberately not touching a few things. The "* 1f" scalings and the later "new position = old + (new - old) * 1f" lines look like no-ops. They may be tuning hooks, and removing them is a separate decision from renaming. The second branch reads Trans.position where the first reads base.transform.position. Trans probably wraps the same transform, but I have not confirmed that, so both stay as written. The first branch zeros z explicitly, while the second relies on the two-argument Vector3 constructor, which also gives z = 0. That difference stays too.

The same readability pass probably extends to nearby methods in this partial class. In PickUpRandomSkill the prefab, the instance and the FX_RandomPickup child get descriptive names, and the redundant .gameObject on a GameObject is dropped. In UpdateStateOnHead, num and num2 become offset and spacing, and the comment mentioning num is updated to match. Any comment in this method that names a local should be checked against the new names. The ones here talk about concepts, not identifiers, so they still read correctly.

Because nothing should change behaviourally, a test should pin down outputs rather than structure. For a fixed camera, runner position, touch position, start position and deltaTime, the runner's resulting position, _currentMoveSkySpeed and _skyScreenStartPosition should match before and after the rename. Inputs should cover a drag of at least 3 and one between 0.6 and 3. A direction rejected by CheckSkyModePositionLimit should also be included. Follower NPCs should receive the same direction in both moving branches.